In rendered markdown, headings and table header cells are meant to appear bold, but their words show at normal weight. Every heading and header-cell word should render bold, so titles and table headers stand out from body text the way readers expect.

Right now a heading is built through Paragraph, and afterwards Label.FontAttributes is set to Bold. Header cells in a table get the same treatment, but only when the cell block comes back as a Label. The text, though, sits in FormattedText spans. Each span carries its own FontAttributes, and those take precedence over the label's value. So the bold flag on the label never reaches the words. I need to apply bold to every span as well. I'll OR it in (s.FontAttributes |= Bold) and not assign it outright, so an italic span inside a heading stays italic and also turns bold.

I'm keeping the label-level assignment as it is, since it's harmless. Rewriting Paragraph to accept a bold argument would ripple through every caller, and setting the spans after the fact is contained to these two places. Non-Label cell blocks still get no bold, which is how things already work.

For the test, I'll render a note that has a heading and a table. Then I'll assert that exactly the heading and the header-cell labels have all of their spans bold ("Plan", "a", "b" in the existing fixture), and that body labels do not.